In the walkie-talkie conversation script, the Russian-language branch stores the translated text in local variables named as if they held English (for example globalVariablesAnswer1InEnglish and globalVariablesAnswerInEnglish). The lookup in EnglishToRussianConversations actually returns the Russian line. A comment even has to warn readers that the names say the opposite of what the values are. This misleads anyone maintaining the localisation code. The names should say what the variables really hold, and the comment should no longer apologise for them. Behaviour must not change at all.

In the Russian branch of the conversation display, each reply slot follows the same steps. The slot runs from Answer1 through Answer7, and the spoken line SpeakedText goes the same way. The code checks whether globalVariables.EnglishToRussianConversations contains the English key. If it does, it reads the mapped value into a local string and assigns that string to the matching Text field: reply1Text through reply7Text, or conversationText. Otherwise it falls into an else branch, which the comment says shows the English text as a fallback.

The dictionary is keyed by English and yields Russian. The locals are still called globalVariablesAnswer1InEnglish and, in the other blocks, globalVariablesAnswerInEnglish. The values are Russian, so the names are backwards. A comment above the first block admits this with "despite the local variable's name". Nothing runs wrong, but the names get in the way of anyone reading or extending this section. A maintainer adding a language or debugging a missing translation could easily think the English text is being shown.

I'll rename each local to say Russian, keeping the existing shapes: globalVariablesAnswer1InRussian for the first slot and globalVariablesAnswerInRussian for the others. I'll also drop the "despite the local variable's name" clause from the comment while keeping its two real points. Those are the direction of the dictionary and the fallback to English when a key is missing.

The blocks are nearly identical, so I did consider pulling them into a helper that takes a key and a Text target. I'm not doing that here. This task is only about naming, and merging the blocks would change structure and raise the risk in code that is otherwise untouched. Keeping one name per block, instead of making all of them uniform, also keeps the change narrow.

Each local is declared inside its own if block, so the scopes don't overlap. Reusing the same name across blocks stays legal, just as it is today. I need to rename the declaration and its one use together in every block, or the code won't compile.

There are eight sites: seven replies plus the conversation text. The else branches and the English-language branch keep their current code. The renamed locals are block-scoped, so nothing outside the method should refer to them, though a quick search of the project for the old names is worth doing. For testing, the behaviour to hold steady is this: with Language set to "Russian", a key present in EnglishToRussianConversations shows the mapped Russian string in the matching Text field. A key that is absent should still go through the else branch, which the comment says shows the English text. A small play-mode or edit-mode test could fill the dictionary with one entry, set Answer1 to a present key and Answer2 to an absent one, and check reply1Text and reply2Text. That test should pass the same way before and after the rename.